The boot CD builder can expand an OBNORIA image into a directory with imagex, but nothing captures the modified, unpacked image back into an OBNORIA file. We need a pack step that does the inverse: it captures the source directory as a bootable image, runs cancelably as a child of the boot CD build, and reports through the same status output as the expand step. That output includes the full command line written before launch, so it shows up even when the tool fails to start.

Today the expand job's task builds the "/apply" argument string and then does the launch inline. It creates a ProcessStartInfo for the imagex path with CreateNoWindow, writes the RunningProcessWithArguments line to the parent job's StatusWriter, creates a runner from ProcessRunnerFactory that writes to that same StatusWriter, starts it and waits on the job's CancellationToken. Only then does it set Progress to 100. The new pack job has to launch imagex in exactly this way, with "/capture ... /boot" arguments instead. Copying the block would leave two versions of the status and cancellation handling that could drift apart.

So I'll pull the launch into an internal static helper on the expand job. It takes the parent job, the process runner factory, the imagex path, the arguments and the cancellation token. I'm making it static with explicit parameters, not a shared base class or an instance method, because the pack job already derives from ChildBackgroundJob and has its own ParentJob and ProcessRunnerFactory properties. It can simply pass them in. Setting Progress to 100 stays in the expand task after the call, because progress belongs to each job and not to the launcher. The comment about going straight from 0 to 100 moves with it. Request verification also stays before the call.

The pack job checks that imagex exists and creates the destination's directory if it is missing. Then it calls the helper and sets its own progress. Cancellation still goes through Wait with the token that is passed in. Tests should pin down three things for both jobs: the status line is written before the runner starts, the runner is created with the parent's StatusWriter, and the token reaches Wait. For expand, the arguments must remain "/apply \"path\" 1 \"dest\"".